The codebase's root namespace is still the old Welrevel prefix, and it needs to become Sh across every file. The defence view file's imports, its Log alias and its namespace must move to Sh so that it still compiles alongside the renamed code.

This file currently declares itself in Welrevel.Defence and imports Welrevel.Animations, Audio, Battle.View, Location, Settings and VisualEffects. It also aliases Log to Welrevel.Utils.Log. Once the other files declare Sh namespaces, none of these names resolve any more, and the file stops compiling. The fix is a mechanical prefix swap to Sh.Defence, the matching Sh usings, and the alias pointing at Sh.Utils.Log. The System, UnityEngine and Object alias lines stay as they are. I prefer a direct rename over a temporary forwarding namespace or global using, because it leaves no leftover Welrevel references to clean up later.

The rename has to land in every file at once. Fully qualified uses such as Welrevel.Utils.Log.Logger.Error in sibling Defence files need the same treatment. I should probably also search for Welrevel inside strings, scene or prefab references, and asmdef files. The check that matters is that the project compiles with no remaining Welrevel identifiers.